Balloon XData today is a bare "handle|TAG" string. It says which symbol and which ID text a balloon belongs to, but not what shape the balloon is. So when a balloon is re-pointed at a new symbol handle, for example after a sub-system is exploded, the shape the user chose is not recorded anywhere. The sub-system child marker "ComponentHandleStr" is a different ad-hoc raw string. I want the balloon's record to carry its symbol, its tag and its balloon type in a structured form, so re-keyed balloons keep their shape. I also want exploded symbols to keep their balloons.

Right now every balloon is recognised by reading its "HyDrawBalloon" XData through GetStrFromBuffer and comparing the result against a "handle|TAG" key. I build that string by hand in several places. UpdateHandleForBalloon writes it and ignores its own BalloonType argument. ChangeXdataToBalloon splices a new handle onto whatever follows the pipe. The balloon-listing loops check StartsWith on a handle prefix. The tidy-up loop over model space skips entities whose string is empty. The shape of a balloon is never stored, so any code that rewrites the XData has no way to keep it.

I want one place that defines the format. BalloonXData builds an XML element with SymbolID, Tag (upper-cased, as the old code did) and BalloonType as its number. BalloonXml parses it back and returns Nothing when the string is empty or is not well-formed XML. On top of these, BalloonKey rebuilds the familiar "handle|TAG" text, and BalloonTypeOf reads the shape. Keeping BalloonKey in the old shape means the existing prefix tests, the Split on the pipe in GetEntityHandleFromBalloon and the empty check in the model-space loop all keep working unchanged. I only swap the read. I could instead append the type as a third pipe field, but every consumer that does Substring after the prefix would then pick up the type as part of the tag. XML also matches what I'm doing for "ComponentHandleStr".

In ChangeXdataToBalloon, I take the tag as everything after the first pipe, and carry the old balloon's type across via BalloonTypeOf. Since BalloonKey always includes a pipe once it returns anything, the tag comes out clean. One edge case: BalloonTypeOf dereferences the parsed element directly. If ChangeXdataToBalloon is handed an entity without balloon XData, it fails instead of quietly writing a half-formed key. Callers probably only pass real balloons, but I should check. Balloons that still carry the old plain string no longer parse as XML, so BalloonKey treats them as non-balloons. I need to check whether existing drawings rely on them before going further.

The other files move with this. The balloon-listing function in the symbol properties reads through BalloonKey. The balloon replacer erases old balloons by comparing BalloonKey against its key, and writes new outlines with BalloonXData. AddXDataToChildComponent now writes a SymbolID element through GetBufferFromString. UpdateChildBalloonsWithNewHandle therefore parses that XML for the old prefix instead of picking the first ASCII value. Its rewrite of matching balloons has to go through BalloonXData as well, or it would write plain strings that BalloonKey then cannot read.

I also update the class summary, which still describes the XData as "handle|TAG", and the AddXDataToChildComponent comment.

For testing, the case that matters is a symbol and its balloon copied in the way an exploded sub-system brings them. The originals are erased and the child marker is set first. After UpdateExplodedChildEntitiesNewHAndle runs on the copies, GetSymbolBalloonIDs for the copied symbol's handle should return exactly the copied balloon. That test exercises the child marker round trip, the re-keying and the lookup together. A further check worth adding is that the balloon type survives ChangeXdataToBalloon.